When a client's profile already has a primary disability and someone adds another disability while answering "No" to whether the new one is primary, the save wipes out the client's existing primary disability. Adding a secondary disability should leave the current primary exactly as it was. It should be cleared only when the entry being edited was itself the one marked primary. Silently losing the primary designation corrupts client records (issue 89).

In the disability flow of ProfileEditor, the save callback rebuilds DisabilityIds and DisabilityComments from the map. It then sets PrimaryDisabilityId to the picked disability's Id when primaryField.SelectedIndex is 1, and to null in every other case. The existing comment even says so: "No" sends null, which clears the primary even if this entry was not the one marked. So an add with "No" always nulls the client's primary. The fix belongs in that same expression. On "No", I send null only when the entry being edited was the marked primary, which the surrounding code already tracks in the `primary` local. Otherwise I pass through client.PrimaryDisabilityId unchanged. I prefer this to dropping the primary from the request when it is not being changed. The request is rebuilt as a whole, and whether a missing value means "keep" on the server side still needs a look, so sending the current value explicitly is the safer choice. I'll also update the comment to match.

Edge cases: a client with no primary keeps null. Editing the marked entry and answering "No" still clears it. Answering "Yes" still replaces the primary with the picked disability. The test will stub GetDisabilitiesAsync with two disabilities and open "addDisability" on a client whose only disability, 1, is primary. It picks "Low vision", answers "No" and saves, then asserts there is no failure, that DisabilityIds is [1, 2], and that PrimaryDisabilityId stays 1. The test file needs usings for Raldalio.Client and Raldalio.Core.Enums.